The bag view cannot be used because much of BagService still throws NotImplementedException. Any screen that asks for the new-item tags, checks whether an item has reached its limit, uses an item, reads a currency such as the cooperative-battle coin, honor, trial, purify, friend points, store refresh tickets or clovers, or adds packages (including paying diamonds to double them) fails at once. These calls should work. Using an item should ask the server first and update the bag only when the server agrees. Doubling should not change anything when the player cannot afford it. Until this works, the new bag screen and its item-use flow cannot be exercised at all.

Right now every one of these members in BagService throws: RemoveNewTag, newItemIds, IsItemFull, UseItemSuccess, UseItemPacket, DecreaseItemAmount, AddAcquisitions, AddPackages, AddPackage, GetDoublePackage, and the currency getters from itemCp through clover. The new BagManager reads newItemIds to show tags, calls RemoveNewTag with and without an id, and sends item use through UseItemPacket. So opening the bag and tapping Use breaks on the first of these calls. IsAddItemsFull and RemoveItemByPackID are outside what the bag view needs, and I am leaving them for now.

Most of the bodies can be built from helpers the service probably already has. The currency getters become FindByItemId calls on the matching Constants.ItemId values. The new-tag members work on the newIds list the class presumably keeps: newItemIds returns it, and RemoveNewTag either removes one id or, with the default -1, clears the whole list. AddAcquisitions and AddPackages just apply AddAcquisition and AddPackage to each element, and AddPackage passes on the package's acquisition. IsItemFull compares the held amount against the item's limit, and returns false when GetItemDataById finds no data. I rely on FindByItemId returning an empty pack rather than null for an item the bag does not hold. The virtual server's check on oldItem.id suggests that is how it behaves, but I still need to confirm it.

DecreaseItemAmount finds the pack by its pack id and simply returns if there is none. Otherwise it subtracts the amount, and once the amount is at or below zero it removes the pack from bagItems, so empty packs never reach the view. UseItemSuccess uses this with usedItem.id and usedItem.amount, then adds the acquisition from the response. This depends on the caller passing the amount to use, not the amount held. BagManager.UseItem already builds a fresh Pack with amount set to useAmount, so that holds.

For UseItemPacket I could go through View.SendPacketToServer, as the gem synthesis request does. But this is a service, not a view, so I register a handler for UseItemPacketRes on the network module directly and then send the request. When errorCode is 0 the handler applies the success first and only then calls back, so the bag is already up to date when the UI redraws. On an error the bag is left alone but the callback still runs, so the view can react. I still need to check whether AddPacketHandler fires only once or stays registered across several uses.

GetDoublePackage takes the DOUBLE_COST parameter times the number of packages as the price. If itemEcoin holds less than that, it calls resFunc(false) and changes nothing. If there is enough, it takes the diamonds off through AddItem on SHOP_COIN with a negative amount, adds each package again, increments its doubleCount, and reports true. This assumes itemEcoin is the SHOP_COIN pack, which I want to check. An amount exactly equal to the cost is allowed. Beyond the bag, the virtual server gains a gem-synthesis handler so BagManager's synthesis request can be answered.

Tests should check that every tab lists the items the login gave with their shown amounts, and that tapping an item shows its name. They should also check that using three AP potions takes the stack from 99 to 96, raises AP to 130, shows 96 on the icon, and closes the use window. Worth adding as well: a pack used down to zero leaves the list, RemoveNewTag with no argument clears every tag, and GetDoublePackage without enough diamonds leaves the bag unchanged and returns false.